When the CAD export of a measurement fails, a measurement that was in Free3D projection is left in PlanView. The export only switches it back to Free3D after a successful generation. The measurement's projection mode should always end up as it was before the export, whether generating the drawing succeeds or throws.

Right now the exporter reads measurement.Result.ProjectionMode inside the inner try and switches Free3D to PlanView. It then calls GenerateCAD and restores Free3D only on the line after that call. If GenerateCAD throws, a DxfException or anything else the catches handle, the restore line never runs. The shared measurement stays in PlanView after the export is finished. The outer finally already exists and calls completionSource.SetResult(true), so it is the one place that runs on every path. I want the restore there. To do that I have to capture originalProjectionMode before the outer try, so that the finally can see it. The restore goes ahead of SetResult, so the awaiting caller resumes with the mode already back. Adding a restore to each catch would repeat the code and still miss an exception that escapes a catch.

The condition stays the same, so only Free3D is switched and restored, and every other mode is left alone. The comment that talks about Cross and Off is out of date and needs fixing. The other exporter that calls GenerateDXF has the same pattern and gets the same fix. A test should make generation throw on a Free3D measurement and check that the mode afterwards is Free3D. It should also check that a PlanView measurement is left unchanged.